When a CVC inspection is registered from a Serpro CSV (the newer flow), the owner, invoice number and vehicle data from that CSV are never brought into the inspection. The user has to retype data the CSV already holds. The form should fill them in, as the older CSV flow does.

In the form, the overload that takes an InspecaoMovelCSV and an InspecaoCSVSerpro stores the mobile inspection and the number string. It never stores the CSV object, and _csv stays null. InicializaObjeto's else branch then calls _inspecao.CopiarCSV(_csv). Because of that, the Serpro CSV's proprietário, NumeroNF and Veiculo probably never reach the inspection. The existing CopiarCSV only works with the older CSV type, so that call can't carry Serpro data even with the object in hand.

I'll add a CopiarCSV overload that takes InspecaoCSVSerpro and mirrors the existing one. It copies the owner via CopiarProprietario, sets NumeroNF and calls Veiculo.CopiarDadosVeiculo. I'm not overloading _csv, because it already means the old flow elsewhere. I'll keep a separate _csvSerpro field, set it in that constructor, and pass it in the else branch. A null CSV should return without changes. Tests should check that all three pieces are copied and that a null CSV leaves the inspection untouched. CopiarProprietario and CopiarDadosVeiculo probably need overloads that accept the Serpro types; I still need to check.